When an MCReport file cannot be read, for example because a comparison value in it is unrecognised, opening it by name through the factory just returns null. The caller gets no error flag and no message, so it cannot tell a failed open apart from anything else or explain the failure to the user. A failed load should set the error flag and give a non-empty reason. Some edge cases of hollow-data detection and of series normalisation should also be pinned by tests.

In `Factory.createORData`, the read is wrapped in `catch (Exception)` with an empty body, followed by `return null`. Any exception thrown while parsing the file is dropped, and the `isError`/`error` out values keep whatever they held before the throw. A broken MCReport, such as one where "eCFT_Greater" is replaced by a value the parser does not know, therefore comes back as a plain null. I will catch the exception into a variable, set `isError = true`, and set `error = e.Message` before returning null. Another existing path already reports `Resources.BrokenReport`, and I could reuse that fixed text here. The exception's own message says more about what went wrong, though, and the caller only needs to know that the load failed and why. The new test stays loose on purpose: it asserts a null result, `isError` true, and an error that is not empty. It does not fix the exact wording.

While I am in these tests, I also want to record two behaviours of hollow detection, checked against both `CalcIsDataContainsHollow` and the incremental detector. First, a NaN after the first row counts as 0, so "0 NaN 1 2" is not hollow. Second, a value that is repeated and rounds to 1 is not a step. I am adding a small `ValueSeria.Normalize` case too. Mapping 0, 5 and 10 onto an active series spanning 5 to 25 should give 5, 15 and 25, which confirms the linear mapping onto the active range.